When an inspection plan file is read back, its saved time is wrong. Only the hours survive, and they are overwritten by whatever was stored for seconds, so minutes and seconds are lost. Loaded plans should report the same time they were saved with.

The reader splits each plan record into fields. Fields 27, 28 and 29 are meant to be the hours, minutes and seconds of TimeSaved. Today all three assignments target TimeSaved.hours, so the last one wins. Hours ends up holding field 29, which is the seconds, and minutes and seconds are never set. This looks like a copy-paste slip. The date block just below it, which reads Day and Month from fields 30 and 31, assigns each field to its own member, so I only need to point fields 28 and 29 at minutes and seconds. I am not changing field indices or the file format.

I should check that the writer puts hours, minutes and seconds in that order at those positions. A test should save a plan with distinct hours, minutes and seconds values, such as nonzero and unequal ones, read it back, and check that each value comes back in its own member.